The animation updater reads the effect parameter set using bare numeric property keys (28672, 28676) and compares the direction option against bare 0 and 8. Nobody can tell what these numbers mean, and they can drift out of step with the definitions elsewhere. The lookups should use the named animation property and direction-option definitions, and behaviour should stay exactly as it is today.

Right now the method checks `paraSet.ItemExist(28672)` and reads the effect id with `GetUInt(28672)`. It then checks for the nested set under 28676, gets it with `GetItemSet`, reads the same 28672 key from that nested set, and makes `linear` visible when the value is 0 or 8. Every early exit disposes `paraSet`. The literals are what make this hard to follow. From how they are used, 28672 is the option key and 28676 is the parameter-set key, and 0 and 8 are direction options. The `HslAnimationDef` enums `HslAnimationProperty` and `HslDirectionOption` seem to already name these values.

I'll swap each literal for its enum member, cast to int: `eAnimationProperty_Option`, `eAnimationProperty_ParaSet`, `eDirection_Option` and `eDirection_RotateOption`. I won't add local constants, because the shared definitions are the single source of truth. The risk is that an enum member has a different value from the literal it replaces. I still need to confirm that Option is 28672, ParaSet is 28676, and the two direction members are 0 and 8. The control flow and the dispose calls stay the same. A test should feed parameter sets with option values 0, 8 and something else, and check that `linear.Visibility` comes out as it did before.